The Budgeting component classes report result codes as bare numbers. They use 28011 when a property is set to a value of the wrong type, and they compare against 30 for an accepted GetChild request. These literals are opaque and scattered across many files. They are also inconsistent: some files write 28011 and others 28011L. Every place should use the project's named result codes instead, so readers can tell what each code means and a renumbering cannot drift out of sync.

In this class, the switch that assigns properties by name handles several keys, CATKEY and PARENTKEY among them. When the incoming value cannot be converted, it builds a Result with the literal 28011, severity Error, and the localized "Component_ErrorInvalidValue" message. I'm replacing that literal with ResultCode.COMPONENT_ERROR_INVALID_VALUE. I'm not introducing a local constant per class, because the same code appears in many sibling components. One shared name is the point. The message text, severity and control flow stay exactly as they are.

The same substitution has to happen in the other Budgeting components. Some of them pass 28011L. If the constant's type doesn't match the Result constructor's parameter exactly, it still needs to convert implicitly, so I should confirm the constant is declared as 28011 with a compatible type. The GetChild checks that compare Code against 30 become ResultCode.REQUEST_ACCEPTED, which should also be confirmed to equal 30. A test should set CATKEY or PARENTKEY to a non-integer value and assert that the returned Result still has code 28011 and Error severity.